The test server's sign-in helper only stores the userKey and accessToken. The client state a real sign-in leaves behind is missing: the logged-in flag and the user's info. This matters because the new note sync tests need to exercise the model the way the client does after a real login.

Right now the test server's constructor resets only userKey and accessToken in ModelData.appConf. signIn copies those two keys from a successful login reply and returns. Anything in the client that checks appConf.bLogin, or that reads the user's info from ModelData.userConf, therefore behaves as if nobody is signed in. That probably includes the upload and sync paths of ModelMain and the settings sync. The upcoming tests call Upload, updateSync and CSetting.setSettingToServ after signIn, so they need the full sign-in state.

I'll make signIn also set bLogin to true. It will also fill ModelData.userConf with a fresh CUserConf whose cRetUserInfo comes from CServFun.getUserInfo, so the user info is fetched the way the client fetches it and not faked. The doc comment needs to describe this. Tests sign in twice in a row and share static state, so the constructor must also clear userId and bLogin. That way a run does not inherit a previous login. What userId is filled from still needs a look.